When a product is chosen from the product or SKU help list, the picked code should show up in the product code box. On Mono it does not: the box ends up empty or loses the code after the selection, so users must type it again. The selected code should stay in the field, with the correct product code mask applied, on both selection paths.

After the help form returns a selection, the code writes the chosen product code into txtProductCode. It then resets txtProductCode.Mask from ModUtlGlobalFunctions.GetProductCodeMask, passing isSizeColorActive2 on one path and isSizeColorActive on the other, and only when ProductHelpKey, SKUHelpKey or SKUShopWiseHelpKey is not Keys.None. On .NET, changing the Mask keeps the text. Mono's MaskedTextBox drops it, so the code the user just picked disappears. Both branches have this mask-reset block: the one ending the first selection path and the one just before frm.Close() and Exit Sub.

The simplest fix is to read Text into a local just before the mask block and write it back just after it. I'm not setting the text only after the mask, because the earlier assignments probably also drive other logic. The restore runs even when no help key is set and the mask is left alone, which should be harmless. If the code doesn't fit the new mask, MaskedTextBox may trim it; that is the same as the .NET result. A test should pick a code through each path and check that txtProductCode.Text holds the chosen code after selection. I'd also check nearby places that set Mask, such as the ClearAfterSelection branch.